The private helper that copies the selected filter rules to the clipboard has a misspelled name, "Borard" instead of "Board". That makes it hard to find when searching the code and looks sloppy. Give it the correctly spelled name, and keep the cut and copy behaviour exactly as it is.

In the AFFilter namespace, SetClipBorard copies the selected rules from listDefine to the clipboard, in selection order, as one KeywordDefine array in the AFDefine format. It returns early when nothing is selected. Its callers here are the context-menu handlers cmCut_Click, which copies and then calls DeleteSelectedDefine, and cmCopy_Click, which only copies. The typo is a naming problem only. Nothing about how the method works is wrong, so the fix is to rename it to SetClipboard and update every call site.

The method is private, so any callers can only be in this class. Even so, I still need to search for any other call site before treating the rename as complete. A missed one would fail to compile, not misbehave. No behaviour should change. A test or manual check should confirm that cut still places the rules on the clipboard before deleting them, and that copy still leaves the list as it was.